The PayItemSetup page under ReportFlex still imports the PayhistoryService and ProcessService namespaces and lacks the Adapters namespace. As service references are dropped from the project, this leaves the page's imports out of step and may break the build. The page needs to compile against the adapters layer without those service namespaces.

The PayItemSetup page currently imports Lorrerex.eSolution.ePayroll.PayhistoryService and Lorrerex.eSolution.ePayroll.ProcessService, plus the older Lorrerex.eSolution.ePayroll.Adapter namespace. Other pages are being cleaned up at the same time. Some drop the ePayrollService or ePayrollServiceLibrary imports. Others bring in Adapters.PayrollAdapter through an alias. So the service-reference namespaces are probably going away, and whatever this page resolves from them now needs to come from Lorrerex.eSolution.ePayroll.Adapters. I plan to drop both service usings and add the Adapters namespace next to the existing Adapter one. CycleService and BankService stay as they are.

Importing both Adapter and Adapters risks an ambiguous type name, such as PayrollAdapter, if both namespaces define it. Some other pages handle that with alias directives, so I still need to check which types this page actually uses from each namespace. If there is a clash, I add an alias here too. The real test is a clean build, and after that the page should load and save pay items just as it does now.